In the data collector components, OnParametersSet copies SetValueProperty into a throwaway local before computing Span, and similar single-use temporaries appear elsewhere. This clutters otherwise simple code. Remove these needless intermediates so the logic reads directly, while keeping behaviour exactly as it is.

Right now OnParametersSet assigns SetValueProperty to a local called prop and reads prop.Item1 once, to compute Span. Span is the sum of every "Span" entry, with unparsable values counted as 0, and it falls back to 0 through DefaultIfEmpty and the null-coalescing operator. The local adds nothing, so I'll read SetValueProperty.Item1 directly and keep the query and the comment as they are. The one thing to check is whether SetValueProperty could have side effects or return different values on repeated reads. It is only read once here, so inlining it doesn't change how often the getter runs.

The same cleanup applies in MyEngagements, where arr is built and then only assigned to Entries. I'll assign the query result to Entries directly. That code is synchronous after the awaited Catch, so nothing sees a partial state. A test should confirm that Span is still 0 for a null list and for a list with no entries, and that it correctly sums mixed parsable and unparsable values.